The EDD date/time decoding code is cluttered with casts that the compiler does not need: masks written as (UInt64)0xFF, explicit (int) conversions of byte values, and a DateTime variable declared on one line and assigned on the next. The same noise appears in the sibling date, time and duration types. I want these spots tidied so the intent of each bit-field extraction and range clamp is easier to read. Behaviour must not change: every packed value must decode to exactly the same result as today.

Today the constructor takes a packed value, presumably a UInt64 given the existing casts and the shift by 40. It pulls out year, month, day, hour, minute and milliseconds by shifting and masking, and each mask literal is cast to UInt64 first. A constant such as 0xFF is non-negative, so it converts implicitly to the operand's unsigned type. The expression's type stays the same, and Convert.ToByte and Convert.ToUInt16 pick the same overloads as before. Further down, the clamping code passes month and day, both bytes, to DateTime.DaysInMonth and to the DateTime constructor with explicit (int) casts. Byte widens to int implicitly, so those casts add nothing either.

I'm dropping the casts rather than rewriting the extraction, for example by casting the whole masked result to byte directly. That keeps Convert.ToByte's checked conversion and leaves the decoding logic alone, so this stays a purely cosmetic pass. I'm also folding the separate declaration and assignment of retval into one statement. The later UTC-to-local adjustment still reassigns it, so it needs to remain a plain local. The same treatment goes to EddDate's UInt32 masks, the redundant (UInt16) cast on UInt16.MaxValue in CreateDuration, and an extra pair of parentheses in EddTime.

The masks keep every extracted field within its target type, so no new overflow paths appear. The clamping of month, day, hour, second and millisecond is untouched. A test should decode a few known packed values, including out-of-range fields that get clamped (month 0, day past month end, hour above 23), and check that the resulting DateTime matches what the current code produces, with both local and UTC settings.